Two problems in DFColumnList's collection plumbing. First, its SyncRoot changes whenever Capacity, Clear or growth replaces the backing array. Code that locks on a previously fetched root then stops serializing with other callers, and a synchronized wrapper's root drifts away from the list's own. Second, ICollection.CopyTo rejects any target array that is not a DFColumn[], even object[] or IDFColumn[]. SyncRoot should stay stable for the life of the list, and CopyTo should accept any compatible array.

SyncRoot currently returns m_array.SyncRoot, which is the backing array itself. Capacity, Clear and growth swap that array, so the lock identity changes under anyone holding a root they fetched earlier. SyncDFColumnList captures list.SyncRoot once in its constructor, so it can end up locking on a different object than the list reports. I'll give the list its own lock object in a [NonSerialized] m_syncRoot field and create it lazily. I'll use Interlocked.CompareExchange rather than a plain assignment so that two threads racing on the first access agree on one object. Because the field is NonSerialized, it comes back null after deserialization and is simply recreated on first use. With that in place, the constructor comment in SyncDFColumnList needs updating, since the captured root now stays equal to the inner list's root.

ICollection.CopyTo casts to DFColumn[], which throws InvalidCastException for object[] or IDFColumn[] targets. I'll take the ToArray() result, typed IDFColumn[], and pass it to Array.Copy, which does element-wise compatible copying and throws the usual Array.Copy exceptions for incompatible element types or too little space. Tests should check three things. SyncRoot must be the same object before and after Clear, a Capacity change and growth. The synchronized wrapper's SyncRoot must still equal the list's SyncRoot after the inner list grows. CopyTo must work into object[] and IDFColumn[] at a nonzero start index.